When a user moves a vertex of a built pipe, the curve simply stays where it was dragged. A corner can end up at an odd angle, such as a 75° elbow. With npToggleFix45 switched on, a moved curve should snap back onto the 45° grid. Each corner should turn to the nearest of 45°, 90° or 135°, and the last segment's line should be kept. A 45° offset must stay a 45° offset and not fold back on itself. With the toggle off, the moved curve should stay exactly where it was put.

Today the moved path does very little. After SegInterPtControl cleans up collinear points, doChamferControl runs only when isCurveMovement is false. A moved curve gets no angle correction at all, so a flanged run dragged from 1500,0 to 1500,200 keeps that vertex and produces a 75° elbow. I want an else branch for movement, gated by controlPreserveStates(id). That probably reflects whether the curve's kind is preserved under the current toggle and pipe settings, but I still need to confirm what it checks. The branch realigns the curve and writes the result back to the document, the same way the chamfer branch does.

For the realignment I'll reuse FixEndToEnd rather than write a new snapping routine. It already walks from the last segment to the first and keeps the last segment's line, which is the behaviour I want. It hands back the aligned segments in reverse order, so I reverse them before joining with a 0.1 tolerance. That way the polyline keeps its original direction. Then I replace the object and return the new polyline.

While reading FixEndToEnd I found a real bug. The angle it computes between segment directions is the turn at the corner. getAlignedSegment, however, expects the angle between the two legs, which is 180° less the turn. Passing angleCloserTo directly means a 45° offset gets rebuilt as a 45° leg angle and folds back on itself. The goal angle has to be Math.PI minus the nearest turn, and the comment should say so.

There is also an edge case with three-segment curves. If the two end segments don't intersect, the realigned result can still sit off the grid, which Is3Seg45ConnFailedPline detects. Rather than write a broken shape, I fall back to prePline, or to the current pline when there is no previous one. Elsewhere, the test class summary needs to mention npToggleFix45 and MoveVertex. The test should pin three things. First, with the toggle on, the moved L-shaped run returns to 0,0 / 1500,0 / 1500,1500 with a single 90° elbow. Second, a moved 45° offset returns to its original four vertices. Third, after toggling off, the same move leaves 1500,200 in place with a 75° elbow.